The SMS models in the SDK exist, but nothing lets callers actually talk to the CRM's SMS endpoints. Users need an SMS API client that sends plain SMS, sends template-based SMS and creates SMS templates, authenticated with their API key the same way other SDK clients are.

Today this file holds only request models such as SendSmsModel, so callers would have to hand-roll HTTP calls to reach the SMS API. The SDK already has a shared base, WebApiSDKClient in Jalnotia.CRM.SDK.Helpers, which the Whatsapp clients are moving onto. I'll build the SMS client on it rather than on the older Core.ApiGenerator WebApiClient. The constructor appends "api/v3.0/CRMApi/SMS" to the given url and adds an "ApiKey" default header, matching the new Email client. Each method delegates to ExecuteMethod with the action name: SendSms and SendSmsTemplate return bool, and CreateSMSTemplate returns the SMSTemplateModel it receives back. I'm also adding a small SendSMSInformation class holding a number, and System.Threading.Tasks is needed.

One edge case is that the url is concatenated directly, so callers probably must pass a trailing slash. I still need to confirm that SMSTemplateModel and SendSmsTemplateModel exist elsewhere in this namespace. A test should check that the full request URL and ApiKey header are correct, and that each method hits the right action name.